The item recover tips panel in ItemRecoverTipsWin ends up in the wrong place when it is opened near the top or bottom of the screen. Sometimes it is pushed half off the canvas, and sometimes it snaps to an odd height instead of sitting just inside the edge. It should stay fully on the canvas and hug the top or bottom edge whenever the pointer is close to it, on any resolution and with any canvas scaling.

Right now the code builds `pos` from the pointer's screen position, offset right by half the panel width. It then checks `pos.y` plus or minus half of `rect.rect.height` against plus or minus half of `canvasRect.rect.height`. There are two faults. First, `pos.y` is in screen pixels, with the origin at the bottom-left, while the canvas rect sizes are in canvas units centred on the pivot. The comparison therefore means nothing unless the scale factor and pivot happen to line up. Second, when the check does fire, it sets the panel's centre to the canvas edge itself rather than pulling it in by half the panel height. That still leaves half the panel outside the canvas.

I want to convert the pointer point into the canvas's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using `pressEventCamera`. Then I clamp against `canvasRect.rect.yMax` and `yMin`, which are correct even for a non-centred pivot, offsetting by half the panel height. After that I convert the clamped point back to a screen y through `TransformPoint` and `WorldToScreenPoint`. The rest of the method already works from a screen point through the press camera, so keeping `pos` in screen space lets that code stay as it is. If the conversion fails, `pos` stays unclamped, which matches what the existing fallback expects. A panel taller than the canvas takes either the top or the bottom clamp and still overflows at the other edge. A test should open the tips near the top and bottom edges at several canvas scale factors and check that the panel's edges line up with the canvas bounds.